In the argument classes' deserialization routines, each list-reading loop stores the value it reads in a local variable that has the same name as the list field, such as usnList, nickList or contentData, and then adds it through this.usnList and so on. The shadowing makes these loops easy to misread: a quick glance suggests a field is being reassigned, or that the wrong thing is added. I want each loop to read plainly, so that it clearly adds one loaded value to its list. Deserialization results, element order and null-string handling must stay exactly as they are today.

Right now, for each list (usnList, userIdList, nickList, ageList, genderList, avatarIdList, contentData), the method clears the list and reads a count with IPAddress.NetworkToHostOrder(stream.ReadInt32()). It then loops that many times. Each pass declares a local with the same name as the field, fills it from Serializer.LoadULong, LoadByte, or LoadString passed through DRADAVIOUtils.MakeStringNonNull, and adds it with this.<field>.Add. The code is correct. The problem is that the local shadows the field, and the explicit this. is the only thing that tells the two apart.

The fix is to drop the temporary and pass the load expression straight to this.<field>.Add. I also considered renaming the local to something neutral, such as data or value, but the temporary adds nothing: it is used once, right away, and its type is already clear from the Serializer call. An inline call is the smallest change that removes the shadowing. It also leaves exactly one read per pass, in the same position. I keep the this. qualifier. It is harmless, and with the local gone there is nothing left to collide with, so it stays consistent with the rest of the method.

There are a few things to keep intact. The order of stream reads must not change, because these fields are read one after another from a single stream, and any reordering would corrupt every later field. Inlining keeps one Load call per pass, with nothing reordered around it. String elements must still go through MakeStringNonNull, because consumers rely on getting non-null strings, as the existing comment says. The loops compare i < count, so a count of zero or less still reads nothing and leaves the list empty after the Clear. The types stay the same: ulong for usnList, byte for the age, gender and content lists, and string for the id, nick and avatar lists. So the Add overloads resolve exactly as before.

The same pattern probably appears in many sibling argument classes in this namespace, some using data, argN or temp1 as the temporary instead of a name that shadows a field. I mean to apply the same inlining to all of them, so the readers look uniform. That includes lists this class doesn't have, such as xpnIdList, roomIdList and hasPasswordList. I still need to look at whether any remaining loop uses its temporary for more than a single Add, because one of those could not be inlined so simply.

A test should round-trip a populated instance through its serializer and this reader, and confirm that every list comes back with the same elements in the same order. It should also cover a zero count for at least one list, to confirm the list ends up empty and the later fields still read correctly. And it should cover a null string written into userIdList, nickList or avatarIdList, to confirm it comes back non-null.